The layer helpers in CADLayerHelper (setting the current layer, adding a missing layer, restoring layer visibility data, deleting layers) can only be called as plain static calls that take the document or database as their first argument. Callers want to call them fluently on the Document or Database they already have, e.g. doc.SetCurrentLayer("X") or db.DeleteLayers(...). This should match the extension style the rest of the plugin's helpers are moving to.

Today SetCurrentLayer, AddLayerIfDoesntExist, SetLayersData and DeleteLayers in the static class CADLayerHelper take a Document or Database as an ordinary first parameter. Their bodies already work on that argument: doc.StartTransaction, db.TransactionManager.StartTransaction, and so on. Elsewhere the editor helpers ZoomTo and SetView are becoming extensions on Editor, and the polyline helpers already use extension syntax. So the fix is to put `this` on that first parameter. I don't want wrapper overloads, because they would duplicate every entry point and blur which form callers should use. Since the class is static and non-nested, the compiler accepts the change, and existing static-style calls such as CADLayerHelper.DeleteLayers(db, "A") still compile. Nothing in the behavior changes: null layerName still selects "0", missing names are still skipped, and AddLayerIfDoesntExist still locks the active document rather than the one owning db.

I need to check a few things. Any other extension method on Document or Database with the same name and signature in an imported namespace would make calls ambiguous. DeleteLayers has a params array, so db.DeleteLayers() with no names becomes legal and should stay a harmless no-op. Call sites can be migrated to the fluent form gradually. A test should call each method in both static and extension form, on both a hit and a miss, and get identical results.